Melee enemies (and likewise ranged enemies and wisps) stop patrolling after reaching their first patrol point. The NavMesh agent halts within its stopping distance, short of the exact point, so the enemy never counts as arrived and stands idle. Enemies should keep moving on to new patrol points.

Right now MeleeEnemyMovement clears isPointSet only when transform.position == patrolPoint. Unity's Vector3 equality compares approximately, to within about 1e-5. But the NavMeshAgent stops once it is within agent.stoppingDistance of its destination, so with any nonzero stopping distance the enemy never gets that close. isPointSet stays true and no new point is picked, so the enemy freezes. patrolPoint keeps the enemy's own height, so only x and z should decide arrival.

My fix compares a horizontal distance instead. I measure from the enemy's position with its y replaced by patrolPoint.y, and count it as arrived when that distance is at most agent.stoppingDistance + 0.5f. The half-unit margin covers the agent settling a little outside its stopping distance. A bare distance check with no margin would be brittle for the same reason equality is. The same condition belongs in RangedEnemyMovement and WispMovement. The existing comment needs rewriting because it describes the approximate-equality behaviour. A test should spawn each enemy type far from the player with stopping distance 0.5, let it run, and assert that it is still moving later.